The `ConfigurazioneLanleRix` enum has been reduced to a single set of member names (SMALLBUSINESS, STANDARD, ENTERPRISE and others). The connector info form still uses the old members SBE, SE and EE, so it no longer compiles. The form should again describe the connector's minimum database edition correctly.

The info form switches on `ConnettoreOpen_internal.MinimumDBConfiguration` to build `testoConfigurazione`. It checks SBE, SE and EE, and for Standard and Enterprise it adds a mandatory or recommended suffix based on `MinimumDBConfigurationIsMandatory`. Small Business gets no suffix. An unlisted value leaves the text empty. In the rest of the project, the same enum is now matched against SMALLBUSINESS, STANDARD and ENTERPRISE, so the old short names no longer resolve. The fix is to map SBE to SMALLBUSINESS, SE to STANDARD and EE to ENTERPRISE, keeping the suffix logic and the displayed text unchanged.

One alternative is to add aliases to the enum. I am not doing that, because the other forms already use the new names directly. I still need to check that the renamed members keep the same meaning as the old ones, since other files map several legacy names (Asset, LIGHT, Commerciale) onto SMALLBUSINESS. A test should confirm that each edition gives its label, that the right suffix appears for Standard and Enterprise under both mandatory settings, and that an unlisted value such as DEMO still gives empty text.